When one import batch holds two or more tags with the same item name, they all get the same tagname. Each unique name is checked only against rows already in the database, and none of the batch's own rows are stored yet. A duplicate name then collides when the rows are added. Each tag in a batch should get its own name, with the usual " - (n)" suffix.

The loop over galaxyTags sets each tag's Tagname from GetTagname before any new rows are added. GetTagname starts from the item name and appends " - (n)" while TagExists reports the name as taken in the database. Because nothing from this batch is stored yet, two tags with the item name "Pump.PV" both see only the stored rows, so both get "Pump.PV" (or the same suffixed name). I could insert rows as I go so that TagExists sees them, but the code takes names before any adding on purpose, since the same tagname can be assigned to both analog and digital. So the simpler fix is to keep the pre-pass and track the names already given out in this batch.

I will keep a list of those names in the loop, pass it into GetTagname, and add each chosen name to it. The while condition then counts a name as taken if TagExists finds it or the list holds it. The list comparison should ignore case so that "pump.pv" and "Pump.PV" clash. The summary I am writing says the database compares text without case too, which I should still confirm. The suffix is still built from the original item name, never stacked. A test should import three tags with the same item name, and one more that differs only by case, into an empty table. It should expect the base name, " - (1)", " - (2)" and " - (3)". It should also check that a name already stored is still skipped.